The per-device worker routines in the TORVEZA admin console (firmware upload, settings push, network change, download) handle device start-up, failure checks and the "no detail" success code through a separate DeviceProcessHelper, while the rest of device control is handled by DeviceCtrl. This splits the shared device workflow across two places. The standard device steps should come from one place, DeviceCtrl, so every worker follows the same start, failure and success conventions and there is only one copy to maintain.

In this firmware-upload worker, the thread body first calls DeviceProcessHelper.StartDevice with the state callback and, when _checkPing is set, the ping controller. It ends the device with Error if that returns false. After PostFile it passes the whole CameraResponseData to DeviceProcessHelper.SetResultIfFailed. On success it builds the final Result with DeviceProcessHelper.DETAIL_NONE. The other workers follow the same pattern, while MakeDllRetCode, the timeouts and IsSuccess already sit on DeviceCtrl. I plan to move these calls to DeviceCtrl: BeginWork in place of StartDevice, SetResultIfFailed taking just res.code, and ERR_DETAIL_NONE as the success detail. Passing the status code instead of the response type probably keeps DeviceCtrl independent of CameraResponseData.

The control flow in this file should stay the same. A false return from the start step still ends with Error. A failed upload still ends with Error. The DETAIL_SENT progress callback still fires before the Completed result. The same move touches the other workers too. SendCgiList becomes a DeviceCtrl method that receives the per-CGI send and the cancel check as delegates. The network worker's ping loop uses DeviceCtrl.CheckPing. GetText stays on DeviceProcessHelper. I still need to confirm that BeginWork and SetResultIfFailed set Result and state the same way the old helpers did, including when the ping controller is null. A test should check that a non-OK upload code ends the device in Error with that code in Result, and that a successful upload reports Sent and then Completed with the OK/none code.